In the client's forced remote mode, the first discovered server gets selected automatically. That is fine, but it also clobbers whatever the user types. If that server is unreachable and the client keeps retrying it, I type another address into the server box. Then the next discovery announcement rebuilds the list and snaps the selection back to the first entry. Pressing Connect also reselects an entry instead of using my text. A typed address should survive retries and incoming announcements, and Connect should go to it, so I can reach a server that isn't broadcasting.

The method that refreshes the server combo box saves the selected address and typed text before clearing the items. If the previous choice can't be reselected and the policy is forced remote with at least one item, it sets SelectedIndex to 0. Typing into the box leaves no entry selected, so SelectServerChoice finds nothing. The next announcement then forces index 0 and the typed text is lost. The connect path has a related problem. Before navigating, it calls SelectServerChoice(address), which can swap the user's text for a list entry.

I'll add a small predicate, IsAddressTyped, meaning no entry is selected and the text isn't blank. The refresh method captures it before clearing the items, and the forced-remote fallback to index 0 only happens when nothing is typed. The connect path skips SelectServerChoice under the same condition. I prefer reading the combo box's own state over adding a separate "user edited" flag. A flag would need resetting on selection changes and on connect. The predicate clears itself the moment the user picks an entry, which matches the intended rule: typed text stays until the user connects or picks something. Automatic mode already kept typed text, so the comment about that fallback should now say any mode with typed text keeps it.

Edge cases: whitespace-only text doesn't count as typed, so an empty-looking box still falls back to the first entry. After connecting with typed text, the window title should show the typed authority. That depends on UpdateWindowTitle reading the box, which I should confirm.

The test should drive a real form in ForcedRemote mode and send discovery datagrams over loopback to the discovery port. It waits for the auto-selection at index 0 with Connect enabled, then connects to the announced 10.0.0.5 address. Next it waits for the "Retrying automatically..." label. Then it clears the selection and types 127.0.0.1:9 while announcements keep arriving. It asserts the text is unchanged and that Connect puts that address in the title. Simple FindControl and PumpUntil helpers with Application.DoEvents keep it self-contained.